The board-hit handler, and similar hit handlers elsewhere, take detours such as calling GetComponent<Collider>() on a Collider just to reach its gameObject. This makes simple checks harder to read and does needless component lookups. The wanted outcome is leaner code that keeps the current behaviour.

In BoardH, the code looks up the collider via hit.GetComponent<Collider>().gameObject both to test the name "C1" and to log it. It repeats that chain again to reach the Rigidbody for AddForceAtPosition. Since hit is already a Collider, this lookup probably just gives back a Collider on the same GameObject, so its gameObject is hit.gameObject. I'll use hit.gameObject directly in all three places. The rename to "C2", unparenting, switching off kinematic, the force of magnitude 100 opposite forward, gravity, and destroying BoardH all keep the same order. Caching the Rigidbody in a local is tempting, but I'll keep the edit narrow.

The same pattern shows up elsewhere, so I'm tidying those at the same time. AIEnemy.gettinghit and HeliFiring get the same Collider fix. AIEnemy also drops .transform on elements that are already Transforms. GameController loses two redundant .gameObject calls and a ToString(), and MainMenuController loses a redundant .gameObject. A test should check that a "C1" board is renamed once, falls with gravity and counts once, and that a "C2" board is ignored.